The occlusion script's field names are misleading. A field called myTransform holds the first child's transform, not the object's own, and myGameObject holds that child's GameObject. The sibling collider-based occlusion script uses myTransform for the parent's own transform, so the same name means different things in two closely related scripts. That makes the visibility and distance logic easy to misread. The names should say which object they refer to, and runtime behaviour must stay exactly the same.

In Awake, the occlusion script stores transform.GetChild(0) in myTransform and that child's gameObject in myGameObject. Everything after that works on the child. checkVisible reads the child's MeshRenderer bounds while the child is active. The coroutine measures the squared distance from the child's position to the camera against the second LOD distance. It then activates or deactivates the child. Nothing here uses the parent's own transform, yet the "my" prefix suggests it does. In the collider variant, myTransform really is the parent, and its distance check uses the parent's position. A reader comparing the two could easily assume both measure from the same point.

I'm going to rename the fields to childTransform and childObject so the child role is stated outright. I'll use the same childObject name in the collider variant for the GameObject it toggles. There I'll keep myTransform, because it correctly names the parent's transform. I'm not merging the two scripts or restructuring their shared logic. They differ in where visibility bounds and distance come from, and this task is only about clarity.

Both fields are private and not marked for serialization, so probably no other class or saved scene data depends on these names. A quick search is still worth doing. The rename has to reach every use: the bounds read, the activeSelf checks, both SetActive branches and the distance expression. A compile check should confirm that. In a scene, objects should still show and hide at the same distances and camera angles. The distance should still be measured from the child in this script and from the parent in the collider variant.